The large text field editor crashes when its field has no value. Both updating the inline display and opening the large edit dialog fail on a null Field.Value. An unset field should just show empty text, in both places, instead of throwing.

Right now the handler reads Field.Value into textIn and, if LargeEditText exists, assigns textIn.ToString() to it. A comment there already admits this depends on the value never being null when the handler is built or notified. The dialog path has the same problem: it inflates the large_text_edit layout, finds large_edittext, and sets _largeTextBox.Text from _field.Value.ToString(). Either place throws a NullReferenceException for a field that starts unset or is cleared. Since the field value is probably nullable, that assumption does not hold.

I'll use a null-conditional ToString with an empty-string fallback in both spots and replace the outdated comment. Guarding the whole block would leave old text on screen after a clear, so I don't want that. The fallback also keeps SetSelection on _largeTextBox.Text.Length valid, because the text is never null. Tests should cover building and notifying with a null value and opening the dialog with one. Both should show empty text with the cursor at zero.